The level tests only exercise the default car and the basic gun. Two cases that players actually hit have no coverage. One is a level whose scene already contains a player car. It should use that car rather than add a second one, and the follow camera should be set up for it. The other is the non-default weapons. The flamethrower should hurt a nearby zombie while fire is held and shut its flame off on release. The rocket launcher should fire a real projectile that damages a distant zombie. Without these tests, regressions in either case go unnoticed.

The existing level test opens a level, drives it for a second and checks the distance label and the shadow following the car. I think the level-opening helper always starts from an empty scene and lets the level spawn the saved car. That means nothing checks what happens when a car is already present. There the level should adopt it, keep its name (so "SceneCar(Clone)"), leave exactly one PlayerHealth and set RCCCarCamera.instance.distance to 6. To test this I need a way to put objects into the scene before the level initialises. The helper probably has to accept a scene-building callback, and that shared harness code still needs a look.

For weapons, the selected weapon comes from the first entry of CarInfo.cu saved through MyGameSaver.SaveSelectedCar. I'll use 1 for the flamethrower and 4 for the rocket and spawn an AIController zombie at a fixed distance in front of the car. Damage accrues per frame and depends on timing, so I'll assert ranges rather than exact values. A zombie at 30 health, 5 units away, should be between 20 and 28 after one second of fire. After release, the FireBulletScript object under the gun must be inactive, since a flame left burning is the obvious bug. The rocket behaves differently. A short press should leave a PhysicBulletScript in the world. The zombie sits 25 units out with 500 health, and after the rocket flies for 1.5 seconds it should drop to between 375 and 400.

The menu test should also confirm that a purchased car reaches the level. That means PlayerCar2 is spawned with its first engine and weapon parts active and 150 bullets loaded.